The Triggers tests confirm that a User Idle trigger keeps the idle time chosen in its editor across a save and reload. Nothing checks that it actually runs the profile once the user has been idle for that long. Add coverage that sets a short idle time and shows the profile running only after the X server has seen no input for that period, not earlier. The existing User Idle test should also stop the trigger it starts from firing a stray run while the test is finishing, so the two tests do not interfere.

The tests in this class open the Triggers window, pick a trigger kind from the tbrTriggers_List drop-down, set it up in its editor, and press Okay through OkayAndReadBack, which reads the settings back from the profile file. The Directory Watcher and DateTime tests check real runs. The User Idle test only checks that the "30 Seconds" preset round-trips as the Interval. Because WithTriggersOn is active, Okay probably also starts the trigger, so a real idle watch is live during that test. The trigger reads the X server's idle time.

The missing case is the run itself. I also need control over the idle clock. On a test machine nobody touches the display, so the X idle counter may already be well past 30 seconds. The existing test could then fire the profile while it is tearing down. The new test could also fire at once, before any real idle period has passed. Either way the result would depend on how long the session has been idle.

The cleanest way to simulate input is XResetScreenSaver through libX11.so.6. It sets the server's idle time back to zero, the same as a keypress does. I'll declare XOpenDisplay, XResetScreenSaver and XCloseDisplay, and wrap them in a small ResetIdleTime helper that opens the default display, resets it, and closes it. Faking keyboard events with XTest would add another library dependency just to get the same effect. Stubbing the trigger's idle source would test less than the real path. In the existing 30-second test I'll call ResetIdleTime just before Okay, so it cannot run the profile before the test ends.

For the new test, the editor defaults to 10 minutes. I'll set numTimeSpan_Minutes to 0 and numTimeSpan_Seconds to 3 on the UI thread. Inside ScratchProfile.WaitForRuns I'll record the time, reset the idle clock, and press Okay. That way the last input comes just before the trigger starts watching. One edge case is a stale X idle count larger than 3 seconds at the moment Okay starts the trigger. The reset right before Okay covers that. Another is timer granularity in the trigger: the run may come somewhat after 3 seconds, which is fine.

The test should pin down two things. First, the run does not come early: Date.Now when WaitForRuns returns is at least the recorded last-input time plus 3 seconds. Second, the profile actually copied the source: the single copy in scratch.Destination contains "first", as in the other run tests. I'll also update the class summary to say that a User Idle trigger runs the profile once the X server has had no input for the set time.